The fin configuration type, along with its shared lookup helpers, no longer lives in MOD_PileFins. The fin arrangement type still does. The PyPile code still refers to the configuration type through MOD_PileFins, both in its fields and in its tag-index lookups, so it probably no longer builds against the reorganised fin code. These references should point to the configuration type's new home. How fins are found, stored and applied to piles must not change.

In this module, PyPile keeps a list of fin configurations in MyFINS and clears it again during pile setup. It resolves each fin's CONFIG_TAG through the static ReturnIndexFromTag against Project3D.PileFinConfigs, in two places. The first is the loop over pile.MyFins, which stores a fin only when the index is non-negative and lsia is at least zero. The second is the helical-section branch that runs when section.HasFins is true. Each of these places names the configuration type as MOD_PileFins.PileFinConfiguration. Now that the type sits in PileFinModule, those qualified names are probably unresolvable, so the fix here is to requalify them.

I will change the qualifier only. The loop variable stays typed as MOD_PileFins.PileFinArrangement, because the arrangement type has not moved, and the settlement code's overload still takes that type for its arrangement parameter. The arguments to ReturnIndexFromTag stay as they are, and so do the checks on the index and the start length. I will not add an import and use unqualified names, which is the shortcut the code invites. The file, like the rest of the project, qualifies every use in full, and full names keep it clear which module each fin type comes from while the two types live apart.

The same rename is needed wherever the configuration type appears. That includes the helical results perimeter code, settlement analysis, drawing in the pile class, and reports, and a project-wide search should confirm nothing else still uses the old name. A test should confirm that the project builds. It should also check that a pile with fins still fills MyFINS and LSTARTFIN in step, that HasFINS is set as before, and that a fin with an unknown tag is still skipped.